On devices whose system locale writes decimals with a comma (German, French, Russian and others), player skills and combos break. Table values such as "0.35" either fail to parse or come out as the wrong number. The result is hit timings, cooldowns, auto-target ranges, effect sizes, forward offsets, charge steps and buff icon durations that are wrong or throw outright. The game data tables always use a dot as the decimal separator. The same data should behave the same on every device, whatever the phone's regional settings are.

Every float value in the player controller that comes from the data tables is read with float.Parse on a string, with no format provider. That means the current thread culture decides the decimal separator. The tables (AniTime_Dic, SKILL_Dic, and the projectile and radius rows) store decimals with a dot. On an English locale this works. On a comma-decimal locale the parse either throws a FormatException or reads the dot as a group separator, which yields values many times too large. The hard failure stops the coroutine or skill outright. The silent failure is worse: an event ratio like 0.35 becomes a huge normalizedTime that is never reached, so attacks, PreInput, projectiles and counter windows never fire.

The affected reads in this file are easy to list by where they occur. They cover the AniTime ratio columns 5 through 11 and 13 that start the timed waiters, including the whirlwind loop, which adds whilewindloopcount to column 5. They also cover the auto-target range in column 22 of the skill row and the column 28 check that sets CurAttackType. Other reads are the cooldown in column 31 that feeds SkillCooltim, StartCooltime and AutoSkillPC.SetCoolTime, and the charge step length in column 44. The remaining ones are the forward offset in column 51, the several floats passed into RadiusEffectObject.InitObjInfo and LazerControl.InitLazerObj, the SimRadiusAttackEffect ratio, and the buff icon duration in SetIngameBuf.

I'm going to pass CultureInfo.InvariantCulture at each float.Parse call site. I'll add a using for System.Globalization so the calls stay short. Another option is forcing the thread culture to invariant at startup. That would also change how the UI formats dates and numbers for players, and it depends on running before any parse, including parses on other threads. Another option is a shared helper. But the parses are spread across this controller and other classes (Pawn, NPCSpawner, AIController and more) that are changing with it. Naming the culture explicitly at each site keeps every read correct on its own, and the change stays mechanical.

The int.Parse calls are left alone. Integer strings without separators parse the same in every culture, and changing them would only add noise. The string comparisons against "0" and "On" are culture-independent already. Column 51 is still compared against "0" as a string before parsing, so a value written as "0.0" would still be parsed and used. That behaviour doesn't change here. Zero checks like != 0f behave as they did once the value parses correctly.

The same problem exists wherever table floats are parsed, so every other float.Parse on table data needs the same treatment. That includes the NPC stats in Pawn, the boss HP ratio and SHADER_Y in NPCSpawner, and the AI speeds and intervals in AIController. I still need to search the rest of the project for float.Parse, double.Parse, and any ToString on floats that goes back into a table or the network. A value written with a comma on one client and read with invariant culture on another would break in the same way.

A test should set the current culture to something like de-DE and then run a known skill. It should check three things: the AniTime ratios come out as the expected fractions so the attack waiters fire, SkillCooltim equals the table cooldown plus num4 minus the button reduction, and the charge step from column 44 matches. The same test under en-US should give the same values. That pins the behaviour to the data and not to the device's locale.